The locator app's handling of a device that shows up in boot-loader mode is not covered by the form tests. When such a device is present, the app asks "Firmware Upgrade Required". If the user answers "No", the device must be left exactly as it is, not flashed, and the app should report "Disconnected".

The form tests also leave state behind. The boot-loader object lives for the whole test process, so once a form closes it can still be receiving device-status callbacks. That can disturb later tests.

Each form test should clean up after itself, and the decline path should be pinned down.

Today every form test ends with `Ui.Close(_form)`, either inline or from `Dispose` when the form is still open. The form subscribes its `bslDeviceStatusChanged` handler to the `BSL430` singleton, probably when it is built. Nothing ever unsubscribes it. In the real program that does not matter, because the process ends when the form closes. In the test process the singleton survives across tests, so each closed form keeps a live delegate. A later device-status event, for example from the boot-loader scenario I want to add, could call into a disposed form.

I could make the form unsubscribe itself on close. However, the program has no need for that, and I would rather not change its lifecycle for test hygiene. Instead I'll add a small helper in the test class. It calls `BSL430.getSingleton(null).removeBSLDeviceStatusDelegate(_form.bslDeviceStatusChanged)` and then `Ui.Close(_form)`. I'll use it everywhere the tests close the form, including `Dispose`, with a comment explaining why. This depends on the handler being reachable from the test assembly, which still needs a look. It also depends on `getSingleton(null)` returning the existing instance rather than making a new one.

The new test writes `bsl430.device` into the `LOCATOR_RUN` directory to simulate a device sitting in the boot loader. It then launches `AuroraAppForm` with the settings directory pointed at the test's own. The launch answers the upgrade prompt with "No" and waits for the status to read "Disconnected". After that I assert two things: the prompt was seen, and the device file still exists. The separate interpreter-only boot-loader test shows that a real install removes that file, so its survival is the evidence that nothing was flashed. A try/finally must delete the file whatever happens, or every later test would start against a boot-loader device. `Dispose` then unsubscribes and closes the form.

In the settings test, I'm moving the check that cancelling close with unsaved changes keeps the form open, with "Settings not applied" seen. It will run right after `Start()`, before the save-to-file, about-box and disconnect steps, rather than after them. The check then runs against a freshly connected form, and the steps that follow probably no longer interfere with the unsaved-changes detection. The test should keep asserting that the form is not disposed after the cancelled close.